Some panels keep their row prefab as a plain Transform field named after the row's component, such as a field ending in "Prefab". When the scene's GUI service makes such a panel, that prefab is only a bare transform. Rows copied from it then lack the component the panel looks up on each child, so those panels fail. The made-up prefab should carry the component its name points to, with that component's own controls filled in.

Today `FillControls` handles each control field by making a child object, adding an `AgeTooltip`, and setting the field to the first component that fits the declared type, or a newly added one. It recurses into that value only when it is a `MonoBehaviour`, and it keys the `filling` guard on `field.FieldType`. A field declared as `Transform` therefore gets a bare transform. A panel that reserves children from that transform and then calls `GetComponent<SomeGroup>()` on them probably gets null back. The only hint about what the prefab should hold is the field's name.

So when the field type is `Transform` and the name ends in "Prefab", I strip that suffix and look the rest up with `typeof(GuiManager).Assembly.GetType`. If it resolves to a `MonoBehaviour`, I add it to the control and recurse into it. The field itself still holds the transform, which is what the panel expects. The lookup takes a bare name, so a component inside a namespace probably won't resolve. Names that match nothing, or match a type that is not a `MonoBehaviour`, leave the plain transform as it is. Because the recursion now follows the added component, the guard has to key on `value.GetType()` rather than the declared type, or the component of a prefab inside another prefab would go unfilled. A test should check that a `FooPrefab` Transform ends up carrying a filled `Foo`, that unmatched names stay bare, and that a prefab pointing back to its own type stops.